The 3D button sound script is cluttered with needless qualifiers: `this.` on its own fields, `base.enabled`, the enum spelled out through its parent class, and a fully namespaced type in the required-component attribute even though `UnityEngine` is already imported. This noise makes the short hover, press and click handlers harder to read and unlike the style wanted across the neighbouring NGUI interaction scripts. The file should read cleanly while every sound still plays under exactly the same conditions as now.

The script derives from UIPlaySound and handles hover, press and click. Hover keeps `_currentOverState` so a repeated OnHover(true), which key navigation can send at an edge, plays nothing. A sound plays only when the component is enabled and `trigger` matches the event: OnMouseOver or OnMouseOut for hover, OnPress or OnRelease for press, OnClick for click. Between them these reach `_currentOverState`, `trigger`, `audioClip`, `volume`, `pitch` and `enabled` through `this.` or `base.`, and name the enum as `UIPlaySound.Trigger`. None of that is needed. The members are inherited. The nested `Trigger` enum is in scope from the derived class. The `using UnityEngine;` at the top already brings in `Collider`.

The work is purely cosmetic. I'll drop the qualifiers and leave every condition, early return and `NGUITools.PlaySound` call as it is. I'm also cleaning sibling scripts such as UIButtonKeys3D and UICenterOnClick the same way, so the interaction scripts end up consistent. I'm not restructuring the handlers or merging the three duplicated play calls. That would mix a behaviour-sensitive refactor into a readability pass.

The one risk is name resolution. An unqualified name could bind to something different. If this class or a parent declared its own `enabled`, or if the project had another type named `Collider` or `Trigger` in scope, the meaning could shift silently. I still need to check the project for such clashes. A test should confirm the behaviour stays the same. A repeated hover state plays nothing. Each trigger value plays only on its matching event. A disabled component stays silent. The required-component attribute still adds a Unity collider.